When an array element's inner metadata provider is forced more than once, an existing provider can be thrown away and a fresh one created in its place. This happens when the cached lookup flag was never set. Any provider already held should always be reused, so settings made through it are not lost.

ForceCreateInnerProvider takes two paths depending on _gotInnerProvider. When the flag is false, it does not check whether _innerProvider is already set. It goes straight to _inner.CellMetadata.TryGetValue(_pos, out _innerProvider), and on a miss that out parameter overwrites the field with null before the method falls through to creation. Only the flag-true path returns early on a non-null _innerProvider. So if a provider is held while the flag is false, it is silently replaced. That could be one created here earlier, if the creation path probably does not set the flag, or one set somewhere else.

I will merge the two paths into one. It returns early when _innerProvider is non-null, then looks up the position and sets the flag on a hit, then falls through to creation. Before the first lookup the field is always null, so first-call behaviour stays the same, and a cached miss is still looked up again. I still need to check whether the creation code stores the new provider into CellMetadata and sets the flag. A test should force the provider twice with no metadata entry at _pos and assert that both calls return the same instance.